In the game-finish info panels, the loop that builds one HP icon per point of player health stores each spawned instance in a local called `HPPrefab`. That name reads like the `HP_Prefab` template field it is cloned from, which confuses readers. The local should be named for what it holds, an on-screen HP icon instance, so the code is clearer to maintain.

Right now, for each i from 0 up to but not including PlayerHP, the loop calls Instantiate on HP_Prefab under HP_Grid.transform. It then sets the new object's GameFinishInfo_HP component: Manager_T (or Manager_R in the Rogue variants) becomes this, and HP becomes i + 1. The local holding the clone is named HPPrefab, which is nearly the same as the serialized field HP_Prefab. Someone skimming could think the template asset itself is being changed. I'll rename the local to HPIcon, because it is a live UI icon in the grid and not a prefab.

This is a pure rename inside the loop scope, with no behaviour change, so no test is needed beyond checking that it compiles. The same loop is repeated in the Tip, Tip_WS, Rogue and Rogue_WS finish-info classes. I'll rename it in all four so they stay consistent. The serialized HP_Prefab field is left untouched so the inspector references don't break.